Editing fields such as ClhId, CldClientAccNo, ChartLevel, ParentAccountNumber or Posting on these entity view models updates the entity and the UI binding. It does not mark the view model as modified, though. So save and unsaved-changes handling probably miss real edits. Every property change on these view models should flag the model as dirty, the same way other edits do.

Today each property setter checks whether the new value differs, writes it into Entity, and calls RaisePropertyChanged. Nothing in these setters records that the model has changed. Any logic that depends on a dirty state therefore sees no change after a user edits ClhId, CldClientAccNo, ChartLevel, ParentAccountNumber or Posting. That logic is probably enabling Save or prompting before close. The same gap appears in many sibling view models, including the DmId, CurId, PosId and EttId setters and the wizard's AuxiliaryDetail. So this is a general omission, not something local to one class.

I call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. I do not set an IsDirty flag directly. The helper's conditional logic, which still needs a look, probably skips marking dirty during loading or initialisation. It sits inside the existing value-changed check, so setting the same value does not dirty the model. The other view models get the identical one-line addition. A test should set each property to a new value and assert the model becomes dirty. It should set the same value and assert nothing changes. It should also load an entity and confirm the model stays clean.